The rule for turning a connector's meter reading into a consumption increment is written out twice, once in the full charger status handling and once in the short connector status handling. Both copies must treat a reading that drops below the previous one as a new session and count it from zero. Having two copies invites drift: if one is fixed or changed and the other is not, consumption accounting differs by message type. I want this rule to live in one place with one explanation, and behaviour must stay exactly as it is today.

Today both status paths update `connStatus.DeltaConsumption` with the same inline conditional. If the incoming reading's `Total` is less than the stored `connStatus.Consumption.Total`, the whole incoming reading is added. Otherwise only the difference from the stored value is added. Then the stored consumption is overwritten. The reasoning behind this exists only as a comment on the full-status copy. The short-status copy repeats the expression with no explanation, so a reader of that path has to work out why a lower reading is added whole.

I'll pull the rule into a small private static helper that takes the last reading and the new reading as `Phase3Total` values and returns the amount to accumulate. The existing comment moves onto it. Both call sites then become a single `+=` of the helper's result, and each still assigns the new reading to `connStatus.Consumption` itself. A helper that mutated `connStatus` directly would also hide the assignment. I'd rather keep the accumulation and the store visible at each call site, and keep the helper pure so it is trivial to test. The comparison must stay strictly less-than on `Total`. An equal reading has to go through subtraction and yield zero, not be treated as a new session. The operand order of the subtraction also has to be preserved.

A test should pin down three cases. A rising reading such as 1200 then 1250 must contribute 50. An equal reading must contribute zero. A drop, for example from 1250 to 30 or to zero when there is no session, must contribute the new reading itself. I'd run each case through both the full and the short status messages to confirm they still accumulate identically.